Many of the Ebx value types write their GetHashCode FNV-style mixing with the offset basis and prime typed as raw numbers. The spelling differs from file to file: hex, signed decimal, unsigned decimal. That makes the hashes hard to read and easy to get wrong. We want one shared definition used everywhere, with hash results unchanged.

In this type, GetHashCode starts from (int)0x811C9DC5. It then multiplies by 0x01000193 and XORs in Value, FieldFlagChanged0 and FieldFlagOverride0, all inside an unchecked block. Other value types use the same scheme but spell the constants as 2166136261, -2128831035, 16777619 or the hex forms. Readers have to confirm by eye that they are the same numbers. I want one named pair, FNV1Hash.Init and FNV1Hash.Prime, and every one of these methods should reference it. A per-class constant or a helper that takes the fields would be the other options. A shared pair of ints keeps each method's existing shape and the order of its fields.

Init has to be the signed int form of 0x811C9DC5, so each initializer can assign it without a cast. It has to be an int constant, not a uint, so that multiplication stays in int arithmetic. Some call sites multiply the two constants together. If both are const, C# folds that at compile time and rejects the overflow, so those expressions need their unchecked wrapper. Any method not yet converted should probably be checked too. A test should confirm the hash for fixed field values is the same as before.